When a file is opened (double-clicked) in the embedded Connect file explorer inside the browser pane, it is not imported at once. The pane treats it as a plain selection and waits for a second click. An open action should import the file straight away, and a simple selection should still wait.

`IsOpenLikeEmbedAction` turns all of `evt.Data` into a JToken and looks for "action" or "Action" at the top level. The message the Workspace API client gives us holds its rows one level deeper, under the data's own `Data`, which for a file list is an array of rows. The open action sits on a row, so the top-level lookup probably never finds it. The method then returns false every time, and `IsDoubleClickToImportFile` falls back to timing two clicks on the same file id. The fix is to read `evt.Data.Data`. If it is a JArray, I take the first row, which is the one the pane imports. Otherwise I read the token itself. I keep both key spellings, the same open-like action names, and the catch-all that returns false. An empty array gives a null first row, so the lookup throws and the catch turns that into false.

The check is a private member of a pane that needs a window, so I move it into an internal static class. A test can then call it directly, and the pane calls it there. I should check whether the pane still needs its Newtonsoft usings elsewhere. The test should deserialize a full event JSON the way the client does and cover two cases. A FILE row with action "open" must return true. The same row with no action must return false.